Several weapon-set and patch helpers use single-letter or unclear local names, such as `i` and `j` for the primary weapon, `p` for the plugin instance, and `U` and `Fallback` for reflected methods. This makes the code hard to follow. Rename them so each name says what it holds, with no change in behaviour.

In `Locked`, the weapon-set primary item is fetched into a local called `i`. Then `LocksOffhand` checks its item type to decide whether the set's off-hand slot is blocked. The sibling code in `Matches` and `Switch` uses `j` for the same value. The hotbar prefix uses `p` for `Plugin.Instance`, even though `p` means a Player everywhere else. The accessory transpiler holds the reflected `Humanoid.UnequipItem` in `U` and the `KeepPrevious` method in `Fallback`. None of this is wrong, but a reader has to work out each name, and `p` meaning a plugin in one place and a player in another is a real trap.

I rename by meaning. The primary item becomes `primary` in `Locked`, `Matches` and `Switch`. The plugin instance becomes `plugin`. The two reflected methods take the names of what they point to. I keep `off` as it is, since it is already clear. The `Player p` parameters also stay, because that convention is consistent across the code. This is a pure rename, so the null checks, comparisons and messages must not change, and any existing tests should pass untouched. The transpiler still has to find exactly two replacements, which is the one runtime guard worth confirming still holds.